Each test here starts from a fresh boot, but the in-app purchase manager keeps the store it opened in static fields. Those survive between tests, so later tests do not start as a real new run of the game does. The upcoming garage and shop tests need a clean store state every time. Some of them also need to capture console output from direct calls, not only from host commands.

Today `Play.Boot` only wraps `Program.Boot(prefs)` in `Capture`. `IAPManager` holds `m_StoreController` and `m_StoreExtensionProvider` in static fields, so once one test has opened the store, every later test in the same process sees it as already set up. A real new launch would start with both empty. The garage tests about buying cars with money or gold and opening the shop windows depend on that store state, so the test order could change what they show. I will clear both fields before every boot. Both are private statics, so I reach them by reflection with `BindingFlags.Static | BindingFlags.NonPublic` and set them to null.

I put the reset in its own public `ForgetStore` method because a test might want to simulate a new run partway through. I am also making `Capture` public so tests can read what a direct call printed, not only what host commands printed. If either field is ever renamed, `GetField` returns null and the reset throws, which is better than a silent leak between tests. A test should show that a store opened in one boot is not visible after the next boot.